Every pop-up window (level, single, share, no-reply, notification, hold-on) repeats the same open and close logic and its own Container and popdata fields. Fixes to that behaviour have to be made six times and can drift apart. The shared lifecycle should live in one place, with each window keeping only its own content.

Right now each PopWindow subclass, PW_Level included, reads the keyword into key, stores the data, activates Container, sets used, and registers the callback in SetShow. It also carries an identical SetHide that deactivates the container, writes result into the data, clears key and popdata, and calls onPop. The base class only declares SetHide as abstract, so nothing is shared. PW_NoReply, PW_Notification and PW_Hodeon also each carry their own copy of the AutoClose coroutine. I'm moving Container, popdata, the open step (a protected Show helper), a virtual SetHide, and AutoClose into PopWindow.

PW_Level then keeps only its level and title logic after calling Show. I'd rather use a helper that SetShow calls first than make SetShow non-abstract, because each window fills its fields differently. PW_Hodeon still needs to unregister its broadcast, so it overrides SetHide and calls base afterwards. Because Container moves up a class, the serialized field name stays the same, but the prefab references probably still need to be checked. A test should confirm that hiding a window reports the chosen index in result, and that a second SetHide does nothing.